The COM wrapper classes in TortaTor, such as soDataSourcesClass, list interfaces like soDataSources among the types they implement. Several of those interfaces are never declared, so the wrappers do not resolve. Callers also cannot type their variables and parameters by the plain coclass name (soDataset, soDatasetRaster, soDataSources, soDataSourceConnection and their siblings) as users of the type library expect. Each such name should exist as an interface tied to its creatable class and carry that class's default interface. Existing code that uses the Class types or the Iso interfaces should keep working unchanged.

Right now each wrapper, for example soDataSourcesClass, is a ComImport class with ClassInterfaceType.None and FCanCreate. It implements both the IsoX interface and a bare coclass name such as soDataSources. The IsoX interfaces carry the real members, with DispIds and PreserveSig signatures. The bare names are the missing piece. This file alone references soDataSourceConnection, soDataSources, soDataset and soDatasetRaster. Many sibling files probably have the same gap for soMaps, soGeoPoint, soFieldInfos, soToolkit and others.

The fix I want follows the usual interop layout for a coclass. For each name, I add an empty public interface that inherits only the matching IsoX default interface. I put a CoClassAttribute on it that points at the XClass type, plus a GuidAttribute. Keeping the body empty matters. All members then resolve through IsoX, and nothing is declared twice with possibly conflicting DispIds. Each GUID should be the identity the type library assigns. That probably means the default interface's GUID rather than the class's own Guid, and I still need to check this per type. I place each interface just above the class it belongs to, inside the same namespace, so each pair is easy to audit.

The alternative I reject is to drop soDataSources and its siblings from the classes' base lists and have callers use the Class types directly. That breaks the naming callers expect, and it means editing every class declaration instead of adding what is missing. I also won't copy members into the new interfaces. That would duplicate the IsoX declarations, and the two copies could drift apart. The same addition is needed in every file whose class lists an undeclared coclass name, so I will sweep the whole project for those references.

For tests, the project first has to compile. Then, for a sample of types like soDataset and soDatasetRaster, I check three things. CoClassAttribute.CoClass should be the matching Class type. GuidAttribute should hold the expected string. The Class type should be assignable to both the coclass interface and IsoX. A test that resolves every coclass-named interface in the assembly and checks that it has both attributes would catch any type I miss.